A level is only treated as a bonus level once progress for it has been recorded. A bonus level the player has not started yet is handled like an ordinary level, so whatever depends on IsBonusLevel behaves wrongly there. Bonus levels should be recognised by their level number alone. The lose-flow tests also need to run on a level that is clearly ordinary.

Today BombGameManager.IsBonusLevel returns true when BonusLevelsController.GetBonusLevelProgress(CurrentLevel) is not null, or when CurrentLevel + 1 equals NextGiftLevel. A null progress probably just means no entry exists yet. So the check really asks whether the player has touched this bonus level, not whether the level is one. I want it to ask the controller whether the number itself is a bonus level, through IsBonusLevelNumber. The gift-level clause stays as it is. I am keeping this fix inside IsBonusLevel rather than making GetBonusLevelProgress create entries eagerly, because that would add a side effect to a getter that other callers may use.

The flow tests for the lost-level screens use level 7. I suspect that level only counted as ordinary because no progress existed, and with the number-based check it could become a bonus level or the one before a gift level, which probably changes the lose panel. I am moving those tests to level 9 and checking that both RoomsController.Level and the CurrentLevel pref come back as 9 after the menu. I still need to confirm that 9 is neither a bonus number nor right before NextGiftLevel. The bonus-time test should also assert that LosePanel/BonusTimeButton is active before clicking it, so a level-type change fails there clearly instead of at a confusing later step.